The startup check on the performance counter category leaves native resources behind. Each counter read to list names, and the counter opened to read the stored schema revision, is never disposed. The check should release every counter it opens so handles don't pile up.

Today the validation builds a PerformanceCounterCategory and calls GetCounters, then projects each instance to its CounterName. It never disposes those PerformanceCounter objects. Later, when it reaches the InternalCountersRevision entry, it creates a new PerformanceCounter to read RawValue and compare it against CountersRevision. That one is not disposed either. PerformanceCounter is IDisposable and holds native state, so every pass through this check leaves counters for the finalizer to clean up.

The smallest fix keeps the existing shape. In the projection I wrap each counter in a using block that returns CounterName. The name is a plain string, so it stays valid after disposal, and ToArray still forces the whole sequence. For the revision counter I switch to a using declaration, which disposes it at the end of the enclosing block. It still covers the RawValue comparison and the error log that reads RawValue. A test should confirm that the counter names and the revision check still behave as before.